In the property grid, list box edits skip the cancellation check that combo box edits already go through, so a vetoed change on a list box is applied anyway. A vetoed list box selection should snap back to the previous entry. Separately, the combo box revert throws when nothing was selected before.

The combo box selection handler already asks `ShouldCancelPropertyChange` before applying an edit. When the edit is cancelled, it adds the box to `_controlsBeingReset` and writes `e.RemovedItems[0]` back into the selection, so the revert is not handled as a new edit. That indexing assumes there was a prior selection. If `RemovedItems` is empty, for example on the first pick from an empty box, it throws. The list box handler has no such check at all. It passes `listBox.Tag` and `SelectedValue` straight to `OnChangeProperties`, so nothing can veto a list box edit.

I'll give the list box handler the same cancel-and-revert path as the combo box, using the same reset-list guard so the revert doesn't fire a second change. Both controls will fall back to null when `RemovedItems` is empty. A test should pin down several things. A cancelled list box change must not reach `OnChangeProperties`, and the selection must go back to the previous item. Cancelling the first selection on either control must clear the selection without an exception.